The march picker and market views are full of bare numbers: the troop size limit of 12, six unit cards per row, 16 tradable goods slots, good id 50 for horses, and a market height of 900. Other views repeat the same figures, so changing one rule, such as the troop cap, means hunting down every copy, and a missed copy leaves a screen showing the wrong limit or layout. These views should take each of these values from one shared, named definition, and show exactly what they show today.

Today the march picker works out each card's number of unit rows as Mathf.Max(1, (Mathf.Min(a.Troops.Count, 12) + 6 - 1) / 6). It prints "(count/12)" in the card summary. The roster loop stops at i < 12 and places slots at (i % 6) * 180 and (i / 6) * 158. The market builder loops t from 0 to 16 to collect tradable goods and then adds good 50 by hand. The market fit rect is sized MarketW by a literal 900. StepGoods compares type != 50 to decide between one-step clamping and the gold step table. Each of these numbers stands for a game rule or a layout choice, but nothing in the code says which.

The real cause is duplication. The 12-unit cap also sits in the clinic's troop filter (Troops.Count < 12), its button label, and the armies sheet's "{0}/{1} units" text. The six-per-row layout sits in the armies sheet's row count and card positions. Horse good 50 means the same thing in the market and in StepGoods. Because nothing ties these copies together, changing any rule means editing each copy by hand. A wrong copy gives no error; it only shows up as a mismatched screen.

My plan is to use names that read as the rule. World.MaxUnits replaces the troop cap and World.HorseGoods replaces good 50, since both are game rules that World owns. Res.Count bounds the goods loop. UnitsPerRow is a view-side layout constant shared with the armies sheet, and MarketH sits next to MarketW. I am not going to build a layout helper that computes rows and positions. That would change structure as well as naming. A plain swap keeps every expression the same shape, so the result is easy to check by eye.

The edge cases are all about keeping values equal. The goods comment says goods 0 to 15, so Res.Count probably equals 16. I need to confirm that before relying on it. If Res.Count is larger, the loop would start offering goods it never offered before, although the Tradable and FromEra checks would still filter them. World.MaxUnits has to be 12, UnitsPerRow has to be 6, HorseGoods has to be 50 and MarketH has to be 900, or the layout and the step rules shift. An empty troop must still get one row through the Mathf.Max(1, …) floor, and that floor stays in place.

Other spots need the same treatment so the copies stay in step. In the armies sheet that means the row and position math and the units label. The clinic needs its troop filter and button label. The pawn type checks should use PawnType.Machine and PawnType.Hero, the heal cost indexes should use Res.Food and Res.Gold, and the horse food figure should use World.HorseFood. The armies sheet still hard-codes 13 as hero plus twelve cards, and its comment still says "a fixed 12 units". I need to look at whether those should follow MaxUnits as well. The comments here that mention "Good 50" and "0 to 15" are also worth refreshing so they don't drift.

A test should pin down that behaviour is unchanged. Row counts should come out as 1 for 0 troops, 1 for 6, 2 for 7 and 2 for 12, with anything above 12 capped at 2 rows. The goods list should match the old list for a few eras. StepGoods should still clamp horses and weapons to 1..999 while other goods use StepAmount. A simple check that World.MaxUnits, World.HorseGoods and Res.Count equal 12, 50 and 16 would catch a drift early.